Two public methods in the device facade, the firmware lookup by serial number and the auto-trial status lookup, each repeat the same query for the latest device download. The query should live in one place so future changes apply consistently.

Right now GetFirmwareFromSerialNumber and GetAutoTrialStatus both call DeviceDownloadList.Factory() and take LastOrDefault where SerialNumber equals the given serial. The copies are identical, so a change to the matching rule, such as trimming or case handling, would have to be made twice and could drift. There is already a private helper, LastDownload, but it keys on deviceCode rather than serial number. Bending it to take both would muddle its meaning, so I'll add a separate private static helper keyed on serial number in the private methods region, next to it.

Behaviour must not change. Each caller still gets null when nothing matches: the firmware method then returns 0 and the trial method returns null. Otherwise they read Firmware or AutoIQTrialDays from the last matching entry. A test should pin down both paths for each method, including that with several downloads for one serial the last one wins.